When an instrument measured several locations at the same time, the read module saves each location as a separate measurement with its own protocol. There is no way to get one protocol that shows all channels together. We want to combine the protocols of two such measurements into the protocol of a new measurement. Each channel keeps its caption with a suffix that names its source. Samples taken at the same time share one row, and rows run in time order.

Today this class can read a protocol into a DataTable with ReadProtocol, where column 0 is the time and each further column is a captioned channel. It can write such a table back with WriteProtocol. Nothing merges two protocols. The read module now records the measurements it saves, so that locations measured together can be combined later. It needs a call that takes two measurement IDs, the suffixes for their captions, and the new ID.

The simplest route reuses both existing routines. I read the first protocol with its suffix and use that table as the base. I read the second with its suffix, append its channel columns to the base, and keep the second table's captions. The new columns are named "Column" plus their index, so they cannot clash with the first table's names. For each row of the second table, I look for a base row with an equal time. If there is one, I fill in the new columns there. Otherwise I add a new row. Cells left unset stay empty, and WriteProtocol turns empty values into "-". The row lookup is a linear scan, which is fine for protocols of this size.

Rows are appended at the end, so I still need to check where time order is restored when writing. The same goes for the given start and end times, which the summary promises as the fallback but which are never passed to WriteProtocol. A test should pin down several cases: overlapping and non-overlapping times, "-" in the gaps, suffixed captions, and rows in time order in the new file.